The mapping for the buy-receipt header table doesn't fit the database or the code that writes it. It declares TypeForOthers as NVarChar(MAX) text, where it is a nullable integer, and ForeignKeyForOthersID as a required Guid. The receipt save path sets TypeForOthers to null and copies ForeignKeyForOthersID from the caller. Headers need to save and load with these columns as nullable.

In the LINQ to SQL entity, _TypeForOthers is a string mapped as NVarChar(MAX), and _ForeignKeyForOthersID is a plain System.Guid mapped as "UniqueIdentifier NOT NULL". The save code in ProductValueBuy clears TypeForOthers to null and copies ForeignKeyForOthersID straight from the incoming tblProductValueBuy. Other code that treats these columns as nullable values probably won't compile, or will mis-map against the column, because the entity doesn't describe them that way. The fix is to change both the storage fields and the properties to System.Nullable<int> and System.Nullable<System.Guid>, with DbType "Int" and "UniqueIdentifier". That is better than coercing values at each call site, because the entity should mirror the schema.

Every reader of these properties now gets a nullable value, so callers that compare ForeignKeyForOthersID to a Guid or parse TypeForOthers as a string still need a look. The setters' change-tracking code may also need checking. A test should save a header with TypeForOthers null and no foreign key, reload it, and check that both columns come back null.